The Android screens no longer build against the shared Core library. Core has renamed its enum members and changed some constructors and return values. This file's yes/no dialog and OK dialog still raise responses using the old member names of Authenticator.UserResponse, so the project fails to compile. The dialogs should report the same Yes, No and OK answers as before, using the names the library exposes now. That way the app builds again and authentication prompts keep working.

Today btnYes_Click, btnNo_Click and MyOkDialog_DismissEvent each call Dismiss where they do, then build a ResponseReceivedEventArgs with UserResponse.Yes, UserResponse.No or UserResponse.Ok and raise OnResponseReceived if anyone is subscribed. Core.BL.Authentication.Authenticator.UserResponse now spells these members in upper case, as YES, NO and OK. That matches the upper-case renames happening across the project, such as AssetUpdateAgent.UserResponse.CANCEL and ItemFileAttachmentType.IMAGE. So these three references no longer resolve.

The fix that keeps the rest intact is to switch to the new member names. I considered adding aliases in Core to keep the old spellings. Core is shared and is clearly moving to the new names, so that would only postpone the cleanup. The order stays the same: Dismiss before raising the event in the yes/no handlers, and the null check on OnResponseReceived everywhere. Subscribers therefore see no change in timing. One edge case needs care. Listeners probably compare against the enum values rather than their names. If anything serializes or string-compares the response, that code still needs a look.

Other screens need matching updates in the same sweep. These include the asset update dialogs, WebServiceToken-based web manager constructors, the renamed DownloadCompleteItemOnDemand parameters, and SaveOpResultDetail now compared against 1. A test should pin down that pressing Yes, No, or dismissing the OK dialog delivers YES, NO and OK respectively to the Authenticator.